The code-built scene the test host plays has no objects for most of what combat spawns. When a skill throws an explosive, water, inferno, poison, fog or sand-clearing barrel, or leaves a fire, poison, fog or lantern effect, the lookup for that resource fails and the scenario breaks. Ships cannot play their sinking when they die. Dropped loot has no physics body, so it cannot drift or settle on the water. Scripted tests should be able to use skills, sink ships and collect loot end to end, so these pieces need to exist with what their behaviours expect.

Right now the host registers only a handful of combat prefabs. "Prefabs/Cannonball" is a bare object with a Rigidbody of mass 0.1, a SphereCollider of radius 0.1 and a Projectile. "Prefabs/Floating Loot" is just a trigger SphereCollider of radius 1 with FloatingLoot, and it has no Rigidbody. Nothing is registered under the barrel names or the "Effects/" names the skills ask for. The ship builder gives the ship a hull collider, an obstacle and an aim target, but it sets no colliders to disable, no death animation and no sinking effect. A ship's death path probably dereferences those.

All the thrown barrels are Projectile subclasses, and the cannonball is a plain Projectile. Rather than copy the same construction for each, I'll add a generic Barrel<T> with a Projectile constraint. It builds the falling body: Rigidbody mass 0.2, a SphereCollider of radius 0.25, the behaviour itself, a MeshRenderer as mainRenderer and a "Trail" ParticleSystem child in particles. Projectile probably hides its renderer and stops its trail on impact, so leaving those fields null would likely throw. The cannonball goes through the same helper. That changes its mass and radius to the barrel values. I accept that, since one projectile shape is simpler, but any test relying on the old tiny collider needs a look.

ExplosiveBarrel and WaterBarrel each get their own prefab. Inferno, Poison and Fog barrels are all ExplosiveProjectile, differing only in the effect name. I'll register them in a loop that sets effect to the matching name, which is what links "Inferno Barrel" to "Effects/Inferno". The loop has to copy the loop variable into a local before the delegate captures it. Otherwise, under older foreach semantics, every delegate could see the last name. The existing plain-object loop already does this.

"Explode Sand Barrel" doesn't fit the helper, so I build it by hand. It probably isn't a Projectile and needs a TNObject. "Clear Sand" is a TNObject with TreeInvalidator. The effects are networked units, so a small Unit<T> helper creates the object with a TNObject and adds the behaviour. InfernoEffect also needs a Light child as lightSource and an AudioSource as fireEffect. LanternEffect needs a lightSource. Poison and Fog need nothing extra.

Floating loot gets a Rigidbody without gravity, frozen on Y, with drag 1. That way it can be pushed across the water and slow down without sinking through the world. For ships, the hull goes into collidersToDisable so a wreck stops blocking shots. The ship gets an Animation with a 7-second "Sink" clip that must not play on its own, plus a separate "Sinking Effect" object. I'm also moving the HUD's localPosition assignment after the name label is created. Adding the label child probably disturbs the HUD's transform, so setting the height last makes it stick. I should verify that against the label helper.

Tests should run a skill whose barrel lands and spawns its effect, checking that an Inferno barrel leads to an inferno with a light. They should sink a ship and confirm the hull collider gets disabled and the sink clip plays. They should drop loot and confirm it stays level while it drifts. A cannonball hit should still register at the larger radius.